Form submission in the HTML form code misbehaves in three ways. A checked checkbox always sends "on" instead of its own value attribute. A bare "<form>" tag with no attributes is not recognized as a form start, so its fields are lost. After a submission with a file upload, a later plain submission on the same session keeps the multipart content type while sending a URL-encoded body, and the server cannot read it. Submissions should match what a browser sends: the checkbox's value (or "on" when it has none), forms found without attributes, and the correct content type every time.

Three separate spots are wrong. In the parameter-building branch for checkboxes, a checked box always gets "on" and an unchecked one "off". A browser sends the box's value attribute and falls back to "on" only when there is none. So for a checked box I check `element.Properties.Contains("value")` and use that value, otherwise "on". I leave the unchecked "off" case alone.

In form start parsing, the guard returns 0 unless "<form" is followed by whitespace, so "<form>" is rejected. I also accept '>' at startpos + 5. The attribute scan then starts from `FirstWhiteSpace(HTML, pos, len)`, which for "<form>" would find whitespace somewhere after the tag, maybe far past it. I set wspace to startpos + 5, the character right after "<form". For a normal tag that is the whitespace FirstWhiteSpace would have found. For a bare tag it is the '>', where no attributes follow. The callers that pick a form start also match only "<form " today, so they need the same whitespace-or-'>' test, or the parser never sees the bare tag. The document-level loop also pops the form stack on "</form>". With more forms now found, a stray closing tag with no open form should be skipped, not popped from an empty stack.

In PrepareData, a submission with no uploads returns the URL-encoded bytes and leaves the session ContentType alone. A previous multipart submission leaves it as multipart/form-data with a boundary, so the next plain post carries the wrong header. I could always overwrite ContentType with the URL-encoded type. But the summary says that type is otherwise left as the caller set it, so I reset it only when it starts with "multipart/form-data".

Tests should cover three cases. First, a checked box with a value sends that value, and one without a value sends "on". Second, a form written as "<form>" is parsed and its fields appear. Third, after an upload submission, a plain submission on the same session sends "Content-Type: application/x-www-form-urlencoded".